The code has accumulated noise that makes it harder to read. It has redundant casts: Player cast to Humanoid just to call GetInventory, enums cast to int for a comparison, an int cast to float before multiplying, and explicit ParticleSystem MinMaxGradient/MinMaxCurve casts where implicit conversions exist. The crafting patch hard-codes the "Brivovel.Rarity" custom-data key as a string literal instead of using the shared key constant, so the two can drift apart. A local in the hover-text code is also named "posfix". The goal is to clean these up without changing behavior.

In the crafting patch, both Prefix and FindNewestMatchingItem cast the player to Humanoid before calling GetInventory(). That is probably only an upcast, since Player derives from Humanoid. Dropping it calls the same method on the same object. The resource helpers do the same thing when they fetch playerInventory, so I'll fix those too. The other casts are similar. Comparing after against MaximumRarityRules.GetLimit(item) directly on the enums gives the same result as comparing their int values. In the cost scaling, baseAmount * mult already promotes to float because mult is a float, so Mathf.CeilToInt rounds the same way. In the glow code, Unity's implicit conversions from Color and float produce the same MinMaxGradient and MinMaxCurve that the explicit casts did.

The one change with real meaning is the duplicate-roll guard. It checks m_customData for the literal "Brivovel.Rarity". If the canonical key in RarityData ever changed, this guard would quietly stop matching, and crafted items could be rerolled. I'll use RarityData.KeyRarity so every reader and writer agrees by construction. That constant's value still needs checking to be sure it equals the old literal. If it doesn't, items saved with the old key would no longer be recognised, and that would be a behavior change rather than a cleanup. I'm also renaming posfix to rarityLabel, because that's what it holds: empty for Common, otherwise " [Label]".

I'm choosing to delete the casts rather than wrap inventory access in a helper, because the compiler already resolves the member through inheritance. Tests should confirm three things. A crafted item that already carries the rarity key is skipped. The hover text still reads "Name [Label] x3", with no label for Common and no count for a single item. Scaled costs still round up, with a positive base amount still costing at least 1.